The Hankinson reference equations still switch on the old race names Race.African_American and Race.Mexican_American. Elsewhere the race values are being renamed to Black and Mexican. The Hankinson coefficients should be tied to the current race names so the project compiles and Black and Mexican patients still get the right predicted values.

Today the parameter factory in the Hankinson equations creates a ReferenceEquationParameters_US for the test type, race and sex. It then switches on this.Race. White, African_American and Mexican_American each get male and female coefficients per test type, and any other race falls through with zero values. The Race enum is being renamed: African_American becomes Black, Mexican_American becomes Mexican, and elsewhere Unknwown and All become Unknown. So these case labels no longer resolve. The European and Custom equations are already moving to Race.Black and Race.Mexican in their constructors.

The fix is a straight relabel of the two case labels, keeping the coefficients as they are, plus updating the comment that lists which races have data. I am not adding an alias or a mapping layer, because the other equation classes use the new names directly. A test should check that Black and Mexican males and females get the same FEV1 parameters as before, and that races without data still return zero-valued parameters.